In the rescue flow's step view model, a late download status callback or icon download that finishes after the step is reset or its match is undone can crash, because they read resource data that is already gone. Separately, XAML icon files never render as XAML. Late callbacks should be ignored quietly, and XAML icons should be displayed correctly.

The status callback passed to the download manager compares the reported model name against this.Resources.ModelName. The dispatcher callback that runs after the icon download also dereferences Resources.IconResource.URI. Both fire asynchronously. Reset or an unmatch can set Resources to null before they arrive, and then they throw a null reference. The simplest fix is to treat a null Resources the same way as a model mismatch and return early in both places. Unsubscribing from the manager would also work, but I don't think the code offers a clean way to do it, and the model-name check already expresses "this callback is stale." I check for null inside the dispatched action, not before it is queued, because Resources can be cleared between queueing and execution.

ConvertIconPath2ImageSource compares against "xaml". Path.GetExtension returns the extension with its leading dot, so that branch never matched and XAML icons fell into the other branch. The comparison should be against ".xaml", still case-insensitive.

Tests should cover three things. A status callback with Resources null must not touch the button. A late icon callback must leave IconImageSource alone. A .XAML icon path must be parsed through XamlReader.